The view model behind the category filter (type menu) page is named with a typo, "Tpye" instead of "Type". The misspelling appears in the class name, the application resource key it is registered under, and the fields that hold it in the channel page and the type menu page. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The name should be spelled correctly everywhere, and filter behaviour must not change: the selections, resets on leaving or refreshing, chip removal, and the saved filter setting.

Today the channel page and the type menu page both look up `Application.Current.Resources["TpyeMenuPageViewModelDataSource"]` and cast it with `as TpyeMenuPageViewModel`, storing it in a field called `_tpyeMenuPageViewModel`. The channel page uses that instance to call `ResetIndex()` when a channel refreshes, when the user leaves the page, and when the filter marker is cleared. Its chip handlers `Image2_Tap` and `Image3_Tap`, and the handler for chip 1, zero `subTypeIndex1` through `subTypeIndex3` before calling `DeleteItem`. The type menu page reads and writes the same three indices, fetches keywords with `GetKeywordsByCategory`, and persists them to `Key_TypeMenu_Cid` when the user navigates away. Nothing is broken at runtime. The problem is only the misspelled name repeated across classes, fields and a string key.

I want a full, consistent rename rather than a partial one. I could rename only the class and leave the resource key alone, or keep the old name and add an alias. Either would leave the typo in a place that a string lookup depends on, and the confusion would remain. So the class and its constructor become `TypeMenuPageViewModel`, the fields become `_typeMenuPageViewModel`, and the resource key becomes `TypeMenuPageViewModelDataSource`.

The risky part is the string key. Because the lookup uses `as`, a key that does not match returns null without any error. The failure would only surface later as a null reference, on the first `ResetIndex()`, index assignment or keyword fetch. So the resource declaration that creates the shared instance, probably in the app-level XAML, needs a look and must use exactly the new key. Any XAML that binds to this type by name, or to this resource by key, also needs checking. Both pages must keep resolving the same shared instance. Otherwise a reset on the channel page would no longer clear what the filter page shows. The XAML type information table that registers the view model and its activator has to name the new type as well, or the XAML instantiation will not find it.

Persisted data is unaffected. The saved setting is just the category id and three indices joined by commas, and nothing in it records the class name. A filter saved before the rename should parse the same way afterwards. The index fields, `ResetIndex`, and the keyword cache keep their names and behaviour. Only the holder's name changes.

For testing, I want to confirm that both pages get a non-null view model from resources after the rename. Refreshing a channel and leaving the channel page should still reset the indices. Tapping each chip should zero the matching index and remove that category. Leaving and returning to the type menu page should restore the three saved indices. A project-wide search should find no remaining occurrences of "Tpye".